Touch-drag scrolling on the broadcast data grids is erratic. The Y position is read relative to whichever element the touch event came from, and that element can change during a drag. Scrolling should track the finger smoothly, with positions measured in one consistent frame.

When a touch starts on a data grid, the handler stores previousTouchpoint as the Y coordinate of e.GetTouchPoint(e.Source as IInputElement). Each later move reads currentScreenY the same way and compares it with the stored value to work out scrollAmount. The trouble is that e.Source is whatever element raised the routed event. That can be a cell, a row or a text block inside the grid, and it can differ between the down event and each move. Two Y values measured against different elements cannot be compared meaningfully, so the delta jumps. If the cast to IInputElement fails and yields null, the point is probably measured against a different frame as well.

The fix is to measure both readings against dataGrid, which is already in hand at both places. The reference frame then stays fixed for the whole drag. I prefer this to a screen or window reference because the comment already says "same source", and the grid is what actually scrolls. A test should press a touch over one cell, move it across other cells, and check that the scroll amount follows the finger's travel without jumps. It should also check that the stored amountMoved and previousTouchpoint logic is otherwise unchanged.